The bandwidth test can keep stepping upward past the Nyquist frequency when the signal never drops 3 dB, which probably reads past the FFT buffer. Separately, the peak level is reported in dB at double its true value. Both tests need to report correct, bounded results.

In the bandwidth test, the do/while loop adds 2000 to freqBandTop, indexes fftbuf at freqBandTop / stepfreq, and repeats while freqLev0 - freqLevLast stays below 3. Nothing limits the upward walk, so a flat response probably indexes fftbuf out of range. I will keep the 3 dB criterion and also stop before the next step, freqBandTop + 2000, reaches sudar.AudioSampleRate / 2. The spectrum ends at Nyquist, so that is the natural limit. A test should feed a flat spectrum and check that the loop ends and returns a top at or below Nyquist.

In the peak routine, the values being compared are squared samples, but the branch stores the raw sample. The Math.Max line restores the squared value only when the stored sample is below its square, so for a positive sample under 1 the raw sample survives as sum, and the branch is wrong. I will make it store the square too. The return is 20·log10 of a value meant to be power, which doubles the dB figure, so it becomes 10·log10. A test should check that a full-scale peak gives 0 dB and that a half-amplitude peak gives about −6 dB, not −12 dB.